Tapping a river cell that has no land to its left makes the game throw. It looks for the spot where a worker should stand, walks off the left edge of the map and indexes outside the node array. The tap should instead give a valid standing spot at the map's edge.

Today N_River.GetInteractionPosition takes the node index of the tapped point. It decrements pos.x while the node there is NodeType.River, then steps one more cell left so the worker ends up two cells from the water. Nothing bounds pos.x. If the river runs all the way to column 0, the loop goes negative and nodeMap[pos.y, pos.x] throws. The extra step can also push x from 0 to -1 when the first land cell is at the edge.

I'll guard both moves with pos.x > 0. The loop then stops at column 0 even when that cell is still river, and the extra step only happens when there is room. I could clamp the index once at the end, but the loop condition itself reads the array, so the check has to sit inside it. A test should tap a river whose water reaches the left edge and assert that nothing throws. It should also check that the ordinary case still leaves the worker two cells from the water.